In the portfolio asset breakdown table, a row does not update when the table's columns change but its holdings entry stays equal. If a user shows, hides or reorders columns, existing rows keep their old cells until their data happens to change, and the table ends up misaligned or stale. Rows should re-render whenever the set or order of columns they receive differs from what they last rendered with. The existing skip for unchanged entries should stay in place.

Today SetParametersAsync changes _shouldRender only when AssetHoldingsEntry is among the supplied parameters, and it sets the flag to whether the new entry differs from the current one by Equals. The comment even admits that Columns changing while the entry is absent leaves the previous decision in place. So a column change with an equal entry yields ShouldRender false and the row diff is skipped. I want a column change to force a render. I can't compare the incoming Columns against the Columns property by reference, because the parent may pass the same list instance after mutating it. So I keep my own snapshot, a copy taken with ToArray after base.SetParametersAsync has assigned the parameters, and compare the incoming list to it with SequenceEqual, which also catches reordering.

The columns check runs after the entry check and can only set the flag to true, so an entry-driven true is never overridden. If there is no snapshot yet or the incoming list is null, I treat that as changed. SequenceEqual uses the column type's default equality, so whether a changed column property counts depends on how AssetBreakdownTableColumn defines equality. That still needs a look. Tests should cover a reordered or added column with an equal entry causing a render, an in-place mutation of the same list instance causing a render, and identical columns with an equal entry still skipping.